Historical data requests for instruments that have an expiration date still in the future end at that future date instead of at the normal end date. Only instruments that have already expired should have their requests capped at expiry. Also, resetting the pending-instrument tracking for a synchronous batch races with completion callbacks.

In this file, any testInstrument with a non-null ExpirationDate has secondDay overwritten with that date. When the expiry lies after secondDay, the request runs past the intended end, for example into days that have not happened yet. The fix is to cap only when ExpirationDate.Value is earlier than secondDay and otherwise leave secondDay as the adjusted end date. The sibling service gets the same condition against its own end. A test should check three cases: an instrument expiring before the end date ends at its expiry, one expiring after ends at the usual end, and one with no expiry is unchanged.

Separately, in the synchronous path, _instrumentsCount.Clear() and _pendingCompleted.Reset() run without a lock. A completion handler that changes _instrumentsCount and sets _pendingCompleted could interleave between them and leave the wait handle in the wrong state. I'll wrap both calls in lock (_instrumentsCount). That only helps if the completion code probably locks the same object, so that still needs a check.